The cant shift routine that moves the reference line point sideways is hard to follow, because its intermediate values carry placeholder names such as num, num3 and num4 through num7. A reader has to work out which one is the cant angle, which is the track bearing, which is the shift length and direction, and which are the East and North components. Related routines are being cleaned up the same way. This one should read clearly, and the results must stay exactly as they are.

Right now the method returns the point unchanged when RefCant is NaN or at most 1E-05. Otherwise it takes Math.Asin(RefCant / incBase) as the cant angle and reads the track bearing at the station from base.Bearing. The shift length is 1.6 times the sine of that angle. It turns the bearing a quarter circle on the 400 scale: plus 100 for a LEFT height reference rail, minus 100 otherwise, then wraps it back into range. It splits the shift into East via sine and North via cosine, dividing the bearing by RHO first, and adds both to RefLinePoint. The maths is fine. The trouble is that the names num, num3, num4, num5, num6 and num7 tell the reader nothing, so the existing comments have to do all the explaining.

I am only renaming locals to cantAngle, trackBearing, shiftLength, shiftBearing, shiftEast and shiftNorth. They follow the comments' own wording and match the cantAngle I use in the elevation offset routine. Folding the sin(asin(x)) into a plain ratio, or moving the wrap into a helper, would be tidier, but it would change arithmetic in a way that review could overlook. So I leave the expressions alone, including the strict comparisons with 400.0 and 0.0, which let exactly 400 or 0 pass through unwrapped.

The comments stay valid with the new names. The same kind of renaming goes on in the sibling transforms and the vertical item. A regression test should fix the output for cant 0.15 on base 1.5 (a shift of 0.16) for both LEFT and non-LEFT rails. It should include bearings close to 0 and 400 so the wrap is covered, plus NaN and near-zero cant returning the point untouched.